The ribbon's "Show mesh" and "Show definition items" check boxes do not work reliably in the map view. Toggling "Show definition items" does not reliably hide and then show the grid extent, mesh arcs and local-area overlays. Also, when the rest of the map tool UI is enabled for a loaded model, the display toggles (mesh, definition items, topo data) are not enabled with it, so a user sometimes cannot click them. Users need these toggles to be clickable once a model is open and to show and hide the 2D domain and its definition items on the map.

Today each handler sets IsVisible on the relevant flooding overlays, calls ActiveModel.ResetOverlaysToMap(), then calls MapToolBase.MapRefresh with those overlays. The overlay rebuild only adds overlays named in FloodingMapManager's _overlaysDisplayOrder, and that list holds the two boundaries and the grid and mesh lines only. Its comment says extent, arcs and local areas must come from a later ReorderLayers call. Until that call happens, the definition overlays never reach the map, so toggling their visibility does nothing visible. I am adding GridExtentOverlay, MeshArcsOverlay and MeshLocalAreasOverlay to the default order in that manager, after the mesh lines, so they draw on top.

In this file, I am replacing the two-step reset-then-refresh with a single _mapPresenter.View.ResetOverlaysRefresh call. It takes the affected overlays as an Overlay array. The rebuild and the redraw then go through the presenter's view rather than through the ActiveModel static and the MapToolBase helper. This probably keeps the rebuild and the redraw on the same map. I still need to check that ResetOverlaysRefresh exists on the view interface, or add it, and that it does the rebuild before the refresh. I am updating the comments in both handlers so they no longer name ResetOverlaysToMap.

The enable method sets Enabled on the snapping and selection items but skips _showMeshItem, _showDefinitionItem and _showTopoDataItem. These probably stay in whatever state the designer gave them. I am adding them next to the other items so they follow the same enable flag. Any registered-tool mapping that also touches them still needs a look so the two do not fight.

A test should open a model that has a grid definition and mesh arcs, then click each check box the way a user does, asserting first that it is enabled. It should check that the grid and mesh overlays, and then the extent, arcs and local-area overlays, go invisible and then visible again. After toggling back on, it should also check that the map's Grid-prefixed overlay keys are exactly GridBoundary2DOverlay, GridExtentOverlay and GridOverlay, with nothing duplicated and nothing missing. The host needs sample flooding data loaded for this.